The message parsers in PriraLia each name their byte-offset cursor differently, as e, ei or readCount. That makes the decoding constructors harder to read and compare side by side. Every parser should use one clear cursor name, with no change to behaviour.

This constructor walks a byte buffer from momBodyStart. It reads a UInt16 Code, then a 12-byte ASCII UserDef, then a 2-digit length parsed into MsgLen. Last it reads that many UTF-8 bytes into ErrorMessage. The cursor is called e, which tells a reader nothing. Sibling parsers use readCount or ei for the same role. I'll rename it to index everywhere in this constructor and make the same rename in the other message classes. The offsets and increments (2, 12, 2) stay exactly as they are, so the decoded fields don't change.

I'm keeping the change to a pure rename rather than pulling the sequence into a shared reader helper. That would be a larger refactor with more room to shift offsets by mistake. I must catch every use of e, including the final GetString call, because a missed one would not compile. Existing parsing tests on a sample buffer should still pass unchanged. They should pin Code, UserDef, MsgLen and ErrorMessage.